The bot's move logic that targets the nearest drop item subscribes to that item's destroy event every time it picks a target, and it never unsubscribes. Handlers pile up across retargets, and a stale item's destruction can clear the bot's current target. Each pick should track only the current target's destruction.

Right now FindTargetDropItem picks the nearest drop item inside the death area and then subscribes an anonymous lambda to its OnItemDestroy that nulls _targetDropitem. The lambda can't be removed, so whenever the bot retargets, the old item keeps its handler. If that old item is destroyed later, it wipes the field even though the field now holds a different item. The bot then loses a valid target. Handlers also build up on items the bot keeps re-selecting, and those items keep references back to this logic object.

I'll replace the lambda with a named method, OnTargetItemDestroy, and unsubscribe it from the previous target before choosing a new one. An inline anonymous delegate can't be detached, and a named handler is the simplest fix. If the new pick is the same item, it still gets exactly one subscription. When the handler fires it only nulls the field and doesn't unsubscribe. I assume the item doesn't fire the event twice, but that needs a check. A test should retarget twice, destroy the first item, and confirm the current target survives.